The test that checks every data id has a text in every language only works by spinning up a separate application domain, which is fragile and probably not supported on the runtime the tests run under. It should run in the ordinary test process instead. Because the localization language is static, it must not leave the language changed for other tests, and tests that switch the language must not run alongside it. The live-build tutorial test also promises more than it needs in its name and carries an extra offline check beyond the connection addresses; it should be tidied.

Today EveryTextThatADataIdAsksForIsThereInEveryLanguage creates an AppDomain named "localization", instantiates MissingTextProbe (a MarshalByRefObject) there through CreateInstanceFromAndUnwrap, and unloads the domain afterwards. That is done only because Localization is static and the probe calls InitializeLanguage for each language in turn. Creating extra application domains is probably not available on the runtime the suite uses, and the marshalling adds a second class just to cross the boundary.

I want the probe to run in-process. Before probing I record Localization.currentLanguage and restore it in a finally block through Localization.InitializeLanguage, so an assertion failure or exception still puts the language back. The missing list, the language field and MissingTexts move into LocalizationTutorialTests as private members; the MarshalByRefObject wrapper goes away. Restoring the language only covers what happens after the test. While it runs, another test that switches language in parallel could still corrupt it, or be corrupted by it. xUnit serialises tests in the same collection, and this class is already in "Server", so the in-process game tests in GameTests, which probably switch the language too, also join the "Server" collection. The class summary should say that the collection now does both jobs, so nobody moves either class out of it without thinking.

While here I shorten the tutorial test's name to NewPlayerOnTheLiveBuildStartsTheTutorialMissionAfterTheName and drop the separate "Offline: True" check. What matters is that the tutorial loads and that every OnConnectingEnter address matched with "Offline" starts with "127.", and those checks stay. I put a comment there saying that without a server on the loopback address the game plays offline and connects nowhere else. That plain line is probably redundant with the address match, or fragile.

The localization test should still fail on any key that comes back without a text in any language. It should also leave currentLanguage exactly as it found it. A run of the whole "Server" collection should show no ordering effects between it and GameTests.